The form still declares a fixed 128 ms averaging-window constant for the SPS display, with comments about how many windows fit in a second. It looks like leftover clutter that no longer drives the display. It should go so readers stop assuming it sets the averaging behaviour.

In SelviLix_Frm, `SPSAveTimeLen_msec` is a `Private Const Double` set to 128. Its doc comment explains the arithmetic (1000 / 128 = 7.8125 windows per second). It also notes that as a Const it cannot be changed at run time. The inline remark says a longer value would be pointless for continuous measurement, where the display updates every 512 msec. Since it is private to the form, any use would have to be inside this class. I believe nothing still reads it. Keeping it misleads anyone tuning the display, so I am deleting it rather than turning it into a settable field. I will rely on a full build to confirm that no remaining reference breaks.

The doc comment on the next declaration, the minutes value, still compares itself with "millisecond values such as SPSAveTimeLen_msec". That wording probably needs a look once the name no longer exists. Nothing about runtime behaviour changes, so no new test targets this form. The FFT tests going in alongside it, which check that `FFT.RawFFT` finds a sine's bin and amplitude, are independent of this cleanup. The build staying green is the real check here.